The AdColony reward popup looks up its title and message with hand-typed localization key strings. A typo in those strings, or a key renamed elsewhere, would quietly show the wrong text. The popup should use the project's shared key definitions so its lookups stay in sync.

When a reward is granted, the handler logs an Answers custom event with "AdType" set to "AdColony". It then builds the popup message by fetching the localized string for the literal "@Menus.MBPopup.message" and appending "{0} {1}" for currencyAwarded and currencyName. The title comes from the literal "@Menus.MBPopup.title". Those key literals are duplicated wherever this popup is shown. Nothing checks them, so they can drift from the keys LocalizationManager actually defines.

LocalizationManager probably already exposes MBPopupMessage and MBPopupTitle, since nothing else needs to change. I will reference those instead of the literals, but first I need to confirm they hold exactly the same key values, or the lookup would miss. The format string, its arguments and the MessageBox.Create call stay the same, so only the key source changes. A test should trigger the reward callback and check that the popup's title and message text match what the literal keys produced before.